The date-check helper in the Mileage plugin is named as if it returns true for an empty string, so the fetch-stats condition reads as "both dates empty". It seems to run when both dates are actually present. Readers misread it. Make the name say what the check really means, with no change in behavior.

The private helper that takes a string and a reason trims the string and tests it with string.IsNullOrEmpty. From how it is used, it probably returns false for a blank value and true otherwise. The call site guards the fetch-stats validation, which the comment says applies only to that call, with IsEmpty(beginDate) && IsEmpty(endDate). Read literally, that runs the branch only when both dates are blank, which is the reverse of its intent. The code works, but the name is wrong.

I will rename the helper to IsNotEmpty and update the call site. The body and the condition stay the same, so behavior does not change. I prefer this to keeping the name and flipping the return values, because that would mean negating every caller and risks inverting the logic. Any other callers of IsEmpty in the file need the same rename. A test should confirm that the guarded branch runs when both dates are non-blank and is skipped when either one is empty or only whitespace.